The licence server address is hard-coded in the activation request and again in the registration page's HTTP client. Switching to another server means rebuilding. The address should be overridable from the environment, falling back to today's default, so deployments and testing can target other servers.

Right now the activation method in LicenseCryptOperations builds its RestClient from a literal base address, and RegisterPopupPage sets its HttpClient's BaseAddress to the same literal. Two copies of one string means both must be edited by hand, and neither can be changed without a rebuild. I want a single source for the address that reads the LICENSE_SERVER_URL environment variable and falls back to the current value when the variable is unset. I'll make it a public static property on LicenseCryptOperations so that both the library and the page use it. A config file would be heavier, and a constructor parameter doesn't help the page's static-style use.

One edge case: the null-coalescing check treats an empty variable as a real value. That would make new Uri throw on the page, so I should decide whether blank should also fall back. A trailing slash matters for relative paths like "activation". Any other copies of the literal still need a look. Tests should pin down the default when unset and the override when set.